The Lucana material setup writes blend factors as bare numbers (5, 1, 10) and needs a comment to explain that they mean SrcAlpha, One and OneMinusSrcAlpha. The wanted outcome is blend settings that read as what they are, so the code explains itself and a wrong number is hard to slip in. Rendering must stay the same as today.

Right now the helper that sets up a material feeds _SrcBlend the literal 5. It feeds _DstBlend either 1 or 10, depending on the additive flag, and a comment maps those numbers onto Unity's BlendMode names. Nothing is broken. The issue is readability: the meaning lives only in the comment, and the comment and the numbers could drift apart. Unity already has UnityEngine.Rendering.BlendMode, so I cast its SrcAlpha, One and OneMinusSrcAlpha members to float. SetFloat needs a float, which is why the cast is required. The enum values are the same numbers used today, so the material state should not change. I could add local constants instead, but that only duplicates the enum.

I trim the comment down to the purpose: One gives additive glow and OneMinusSrcAlpha gives ordinary alpha blending. The HasProperty guards and the render queues of 3100 and 3000 stay as they are. LucanaLastFeather uses the same literal pattern, so I give it the same treatment. A test or visual check should confirm that both paths, additive and alpha, produce the same _SrcBlend and _DstBlend values as before.